The catalog of past scans does not work. A second scan of a folder, even after restarting the program, does not add a new snapshot to Catalog List. Clicking a catalog row does not show that snapshot's folders; the last folder is always missing. Clicking the empty new row at the bottom can start a lookup instead of doing nothing. "Show detailed log" does not refresh the catalog, and "Clear database path table" does nothing. Each scan should be kept as its own snapshot, and clicking it should show the records that scan saved.

The scan handler resets the counters, calls listDirFiles, and then calls getCatalog and showDataTable2. It never writes the scan's totals to statistic_page, so a scan adds no snapshot and Catalog List does not grow. I will call aInv.saveStatistics() after the listing and before getCatalog, so the new key is already there when the catalog is read. The "Show detailed log" handler calls showCatalog(aInv.aDir) rather than re-reading the catalog. I will change it to getCatalog followed by showDataTable2, the same pair the scan handler uses. "Clear database path table" has a menu item but no Click handler. I will add one that calls deleteLog, clears a_table2 and rebinds the grid, and wire it up in the designer.

The catalog cell click has several faults. It builds the table name from the text box as "t_" plus the path with backslashes and colons changed to underscores. The data is probably in the table that initcatalog names, which is held in aInv.atblname; the test reads a table named by the raw root path. So I will use atblname, still doubling any double quotes. The loop over aDT runs to Rows.Count - 1, which drops the last folder, so it should run to Rows.Count. Nothing rebinds the records grid after a_table1 is filled, so I will call showDataTable1 after the loop. The guard against the new row checks only for null. Under Mono, a click on that row can start a new row first, and then the key cell holds DBNull. Converting the value to a string and returning when it is empty covers both cases.

getCatalog also needs two fixes. It clears a_ckeys but never fills it, so it should add each row's key. It assigns aDT to a_table2 directly, so the aDT.Clear() in the click handler also empties the catalog grid. A copy avoids that sharing, and the scan handler already rebinds after getCatalog because getCatalog may replace a_table2 with a new object.

The tests should check three things. First, two scans of the same tree with a restart between them give two equal catalog rows, with two matching statistic_page rows and the expected row count in the path table. Second, clicking the first snapshot of a leaf folder shows that folder's record. Third, after AddNew on the catalog's binding, clicking the new row leaves the records empty. Keys are timestamps to the second, so the test must wait more than a second between scans.